The catch blocks around starting the simulation and around the macro_log.txt cleanup name their exception variables ex3 and ex5. These numbered names are unclear and make the handlers look related to other blocks when they are not. I want both handlers to use a plain, conventional exception name so the error-handling code is easier to read and maintain. Behaviour must stay exactly the same. The same messages still go to the error file, result is still set to -1 when starting the simulation fails, and the project error is still set and cleared.

There are two try/catch blocks. The first wraps the Interaction.Shell call that launches Macro52Model.exe from the application directory. Its handler calls ProjectData.SetProjectError. It then appends a timestamped line to errfilename saying the simulation failed to start, including the exception message, sets result to -1, and clears the project error. The second wraps deleting macro_log.txt. Its handler writes an "An error occured" line the same way and clears the error. The variables are called ex3 and ex5. The numbers carry no meaning and suggest there are ex1, ex2 and ex4 handlers they belong to.

Each catch variable is scoped to its own catch clause, so both can simply become ex with no collision. I rename every use inside each handler: the SetProjectError argument and the .Message in the log line. I keep everything else untouched, including the message text with its existing "occured" spelling, since some log tooling may match on it. I also considered more descriptive names like startEx and cleanupEx. A single conventional ex reads fine, though, because each handler is short and self-contained.

The edge case to check is whether an enclosing scope in the method already declares a local named ex. C# forbids a catch variable from shadowing an outer local or parameter, so I need to look at the surrounding method before compiling. Nothing else should change. A test can check that a failing launch still appends the "Failed to start the simulation" line with the exception message and returns -1. A second test can check that a failed delete still logs the error line and does not change result.